The VAT-status update routine in AdsPanel tracks a failed SQL update with a local named just `flag`. Nothing in the name says it means "the update failed," so a reader has to lean on a two-line comment to follow why the VAT setting is skipped afterward. Give the variable a name that says what it means and tighten the comment, keeping behaviour exactly as it is.

The method fills parameters such as @is_vat_tulugch, @hand_olgogc and @is_enable_VAT, then runs the command. The catch block sets `flag = true` and writes an error log. After the command is disposed, `FormPlugin.DefaultSettings.is_VAT_tulugch` is copied from `res.vatpayer` and "SaveAPIsettings" is run only when `!flag` and the value actually differs. The logic is correct, but `!flag` on its own says nothing. That is why a comment has to explain it, and the condition reads worse than it should.

I rename the local to `updateFailed`, so the guard reads as "not updateFailed and the status changed." I shorten the comment above the declaration to one line saying that after a failed update the stored setting is neither changed nor saved. I am not restructuring anything, such as returning early from the catch, because the later try and the `command.Dispose()` call still have to run on the failure path. The variable is local, so nothing outside this method changes. The default stays false and it is set true only in that catch. A test should still show that a failing ExecuteNonQuery leaves `is_VAT_tulugch` unchanged and triggers no save. It should also show that a successful update with an unchanged status writes nothing.